The internal accessors that every IFC entity class overrides from InternalAccessClass have names that don't say what they do. getList and setList hold the raw STEP parameter list. getAttributeTypes returns the runtime classes that pair with getParameterTypes. Elsewhere the inverse-relation helpers are single letters. Anyone reading or maintaining an entity class, such as the IfcRelAssociatesClassification instances, has to guess what each one is for. I want these members to have descriptive names that match each other, used the same way in the base class and in every entity. Behaviour must stay exactly as it is.

In both Instance classes in this file, an untyped ArrayList field called cloneableAttributes is filled by setList and handed back by getList. The class never does anything else with it. Two other members describe the six explicit attributes in STEP order: GlobalId, OwnerHistory, Name, Description, RelatedObjects and RelatingClassification. getParameterTypes returns their type names as strings, and getAttributeTypes returns the expected runtime classes. Position 1 holds the concrete OwnerHistory Instance class. The positional loader setParameterList depends on both arrays using the same order, and the comments say so.

The trouble is the naming. "List" tells a reader nothing, and these really are the STEP parameters of the entity. Next to getParameterTypes, "getAttributeTypes" hides the fact that the two are a matched pair over the same positions. The wider effort also replaces the one-letter inverse helpers on InternalAccessClass: b becomes hasInverse, a with one argument becomes getInverseValue, and a with two arguments becomes setInverseValue. With those names the back-link code in the property template and structural element classes finally reads clearly. I'm giving these accessors the same treatment. They become getStepParameters, setStepParameters and getParameterClasses, so each name says what the member holds and how it relates to getParameterTypes.

Every one of these is a sealed override of a member declared on InternalAccessClass. That means I can't rename one class at a time. The base declaration and every entity class that overrides it have to change together, or the overrides no longer match anything and the build fails. One option is to keep the old names as thin forwarding members next to the new ones. I'm not doing that, because it would leave two names for every concept, and a two-name API is exactly the confusion I'm removing. A clean rename across the hierarchy is simpler. The compiler will point out any override I miss.

The comments need the same care. The field comment, the loader comment on each Instance class, and the ordering comment on getParameterTypes all name the old members. They have to refer to setStepParameters and getParameterClasses, or they will point at methods that no longer exist. The IfcCoveringType file has doc comments written against the letter names, and those get updated too. Callers outside the entity classes probably exist: the STEP reader and writer, and the cloning code, likely call the list accessors and the class array through InternalAccessClass. I still need to search for them and update every call site.

The logic itself stays put. The Signature attributes, the LineNumberTable entries, the sealed override modifiers and the contents of the returned arrays all stay as they are. setParameterList keeps its current body. That includes its cast-by-cast assignment, which the comments describe, and its addAssociations call. Anything about how that loader handles a bad entry is a separate question from this rename.

The build itself is the first check that every override found its renamed base member. Beyond that, a test should show three things on an IfcRelAssociatesClassification instance. First, getStepParameters returns the very list passed to setStepParameters, the same instance and not a copy. Second, getParameterClasses and getParameterTypes have the same length and stay in the same STEP order. Third, a reflection sweep over the entity classes finds no leftover getList, setList or getAttributeTypes members.